The recovery replay refers to the purchase-order status as PurchaseOrderStatus.PartiallyReceived, but that enum member is now named PartlyReceived. The replay code needs to match the current name so it compiles and recovered purchase orders still get the right status.

When the replay reverses receipts on a purchase order, it only recomputes the status if the order is partially or fully received. If no line has any ReceivedBaseQty, the order becomes Open. If every line's OutstandingBaseQty is zero, it becomes Received. Anything else counts as partially received. Both the guard and the fallback branch still name PartiallyReceived. The enum member is now PartlyReceived, alongside similar renames elsewhere: DocumentStatus.Voided, FiscalStatus.UnknownOutcome, and InboundChangeStatus.Conflict. So this code has to follow the new name.

I'm only renaming here. I'll keep the conditions, the ordering of the Open/Received checks and the Version bump exactly as they are. I'm not adding an alias for the old name, because the other renames don't have one either. Other references to the old member probably need a look too, especially persisted or serialized status values, in case the name is stored as text. A test should replay a partial reversal and check that the order ends up PartlyReceived. It should also check that the order goes back to Open when every received quantity is gone.